The ShowView method on the UI controller now names its parameters onReadyToShowCallback and busyOverlayMode instead of callback and blockInputMode. ConsumeScreenView still calls it with the old argument names, so it no longer compiles. The store and gallery popups must keep opening exactly as before.

ConsumeScreenView opens two popups through UIC.ShowView. StoreTabsPopupView gets a lambda that calls UnblockInput. GalleryPopupView gets OnGalleryPopupViewReady. Both pass BusyOverlay.BusyOverlayMode.darkenedScreen. Both calls use the named arguments callback and blockInputMode. Because ShowView's parameters have been renamed, the compiler rejects those names, even though the values are still correct.

I could switch to positional arguments, as some other call sites do with their trailing booleans. Here I keep named arguments, spelled onReadyToShowCallback and busyOverlayMode. ShowView probably has several optional parameters, so a positional call would have to fill in every slot before the overlay mode, and it could silently bind a value to the wrong parameter. The values and the callback signature (IView, bool) stay the same, so behaviour should not change: input is unblocked when the store popup is ready, and the gallery handler still runs. I still need to search the project for other ShowView callers using the old names. The check is that the file compiles and that opening each popup still darkens the screen and fires its ready callback.